When an achievement reward is collected in DataManager, the analytics hint place is computed by adding a bare 7 to the achievement type. That number hides the fact that the two enums are aligned at MISSION_LOGIN. The mapping should state that anchor directly, so it stays readable and tied to the enum it depends on.

Right now the reward path converts `achievement_data.type` to an int, adds a hard-coded 7, and casts the result to `AnalyticsManager.GET_HINT_PLACE`. The comment says the offset is fixed at 7, so type 2 becomes hint place 9. The 7 is really the position of `MISSION_LOGIN` in `GET_HINT_PLACE`. As a bare literal it reads as arbitrary, and it will quietly go wrong if that enum is ever renumbered. I want to take the offset from `(int)AnalyticsManager.GET_HINT_PLACE.MISSION_LOGIN` and name it in the comment.

I'm not adding a lookup table or switch. Those would also remove the alignment requirement, but that goes beyond a readability fix. The value sent to `SendGetHint` stays the same as long as `MISSION_LOGIN` is 7, which the comment states. A test should still show that type 2 maps to place 9. I should also check probably elsewhere that type 0 is the login achievement, so that anchoring on `MISSION_LOGIN` is actually correct.